The serial receive handler names its variables poorly. The string read from the port is called nCount, as if it were an integer count. Each extracted command is called strValidLengthOrError, which says nothing about what it holds. These names make the buffering logic hard to follow and easy to misread. Rename them to describe their contents, with no change in behaviour.

In the port event handler, InputFromPort fills a string that the code strips of "\n" and appends to strCmdBuf. It then loops over strCmdBuf looking for '\r'. When that index is greater than zero, it takes the substring before the carriage return, removes that many characters from strCmdBuf, and passes the substring to InvokeCommandProcessing. The temporary that receives the port data is nCount, an "n" prefix that implies a number. The extracted substring is strValidLengthOrError, a name that doesn't match a command line. I'll call them strBuf and strCmd. Both are local to the handler, so only its own uses need to change. log, index and strCmdBuf already read correctly and stay as they are.

This is purely a rename. Every use must move together: the out argument, the Replace, the append, the Substring, the Remove by length, and the call. If one is missed, the build fails. The same cleanup fits the log-trimming code elsewhere, where n1/n2/n3 and the misspelled nLenth and nCharsLeftTocopy need the same treatment. A test only needs to show that split and multi-command input still reaches InvokeCommandProcessing exactly as before.